The button, panel and wall scripts (OffAuto, OffManual, PanelDatos, ParedInicial, ParedFinal) don't compile. Their Unity message methods (Start, OnMouseDown, the mouse-enter and exit handlers, the collision handlers) and the empty Main are declared as overrides, so the build fails. The project needs to build again, with every button, tooltip and wall warning working as it does now.

In this class, every Unity message handler and the empty Main are marked `override`. The class derives directly from UnityEngine.MonoBehaviour, and MonoBehaviour declares none of these as virtual, so there is nothing to override and the compiler rejects each one. OffManual, PanelDatos, ParedInicial and ParedFinal have the same problem, so I fix all of them together. Fixing one file alone would still leave the build broken.

I could drop the modifier entirely, as the new tracking scripts do, but I'm switching to `virtual` instead. That removes the error, keeps the methods public, and still lets a subclass override them if one exists somewhere. I still need to check for such subclasses. Unity probably looks these messages up by name, so making them virtual should not change whether Start, OnMouseDown or OnCollisionEnter get called. The method bodies stay as they are. That includes the name-based lookups in Start that leave fields null after a rename, and the paseoActivado guard in OnMouseDown. Main stays an empty method. What it is for is unclear, but removing it is not needed to build.

A test should confirm that the project compiles. Then, in play mode, it should check that clicking OffAuto only acts when paseoActivado is false, that the tooltip appears on mouse enter and hides on mouse exit, and that the wall warnings show while in contact and hide when contact ends.